The UI controls library does not load or run under Mono's Windows Forms, which lacks the DPI members that .NET Framework 4.7 added to Control and Form. Today the custom toggle button, the split container, the grids, the tree view, the tool strip renderer and the layout helpers all read the device DPI directly. These controls should work on both runtimes: use the real DPI where it exists and treat it as 96 where it does not.

The toggle button's paint code reads DeviceDpi directly. It uses it for the rounded corner radius (6 px at 96 DPI, never below 4) and for the 30x16 switch track. On Mono that property does not exist, so the code fails to bind. The same direct use appears in the other controls. The fix is to go through the shared reflection helper in DpiCompat. Its GetDeviceDpi extension returns the real value when Control.DeviceDpi exists and 96 otherwise. I call it as this.GetDeviceDpi(), because a bare call will not resolve to an extension method. Conditional compilation would also work, but it means one build per runtime; the reflection approach keeps a single binary.

The other files need the same replacement. MathF also has to become a cast around Math.Round, probably because MathF is not available on that target either. In this file I also notice that ToggleAccessibleObject has no constructor, so it does not compile, since ControlAccessibleObject has no parameterless constructor for the implicit one to call. I will add a constructor that passes the owner to the base class and stores it. A test should pin down two things. First, with DeviceDpi missing, the radius is 6 and the knob is 30x16 at 96. Second, the accessible object reports Checked when the button is checked.